The polygon map layer no longer compiles. The bare name Polygon is now ambiguous, or resolves to a different type than the persistent Polygon model, in the query that loads a plan's polygons and in the casts of each item's Tag. The layer must again refer unambiguously to the persistent Polygon model so plan polygons keep loading and showing their title and ID on the map.

Today this layer queries polygons with a new XPQuery of Polygon on uow. It keeps only those whose Shape is not Nothing and whose OID, as text, is in Plan.Polygons. Each map item then gets Title and PolygonID attributes by casting ponto.Tag to Polygon and reading DESCRIPTION and OID. The trouble is the short name Polygon. Other files in the same effort now spell out Data.PersistentObjects.Model for Carpet, Service and Receipt, and spell out System.Drawing.Size. So it is likely that another Polygon, perhaps a map or drawing type, is now in scope beside the model's. The compiler then either rejects the name or binds the wrong type. The Tag cast is the risky part, because a wrong binding there compiles but throws at run time.

I'll qualify the type as Data.PersistentObjects.Model.Polygon at all three spots: the query and both casts. I'd rather do that than add an Imports alias or reorder the imports. A full name at each use fits what the other files do, and it can't move some other reference in this file onto a different type. The rest of the logic stays as it is: the Shape filter, the string match on OID, and the Tag attribute that holds the object itself. A test should build the layer for a plan with a few polygon OIDs, one of them without a Shape. It should check that each remaining item carries the matching DESCRIPTION as Title and the OID as PolygonID.